Backdoor debug commands misbehave when the typed value is not a valid number. The top-level command reports success even though nothing changed. The add-coin and subtract-coin commands throw an exception and break the backdoor handler. Bad input should be rejected cleanly: nothing changes, no success is reported, and nothing crashes.

In the backdoor handler, the top-level command already uses int.TryParse before it sets LevelDataMgr.Instance.TopLevelID. But isSucceed is set to true outside that check, so a non-numeric value still counts as success. The subcoin and addcoin branches call int.Parse on callCommand.InputValue directly. An empty or non-numeric input therefore throws a FormatException before the handler reaches the later commands or reports a result. I'll move the success flag inside the TryParse block. I'll also switch both coin commands to TryParse and fold the parse into each branch's condition. That way the item call and the success flag only run when the parse succeeds.

I could wrap int.Parse in try/catch instead, but TryParse matches the pattern the top-level branch already uses and is simpler. I'll declare one coinVal local before the coin branches and share it between them, since only one command can match at a time. Both branches keep checking the command name first, so the parse only happens for the matching command. One edge case stays open: negative or huge values still pass through to UseItem and AddItem, and those probably need their own checks. A test should cover valid input, garbage input, and empty input for topLevel, subcoin and addcoin. The success flag must be false on bad input, with no exception.